Icons referenced by workspace and definition files fail to load on non-Windows platforms. The stored paths use backslashes, so Image.FromFile cannot find the file under Mono on Linux or macOS. Icons should load on every platform, whichever separator the definition file uses.

In this file, the two "ICON" attribute handlers pass RelativeToAbsolutePath(p) straight to Image.FromFile. Definition files are written with Windows-style backslashes. On Unix the backslash is an ordinary filename character, so the lookup fails. The first handler's FileNotFoundException catch reports the failure only when not_quiet is set. The second handler's catch is empty, so the icon silently ends up missing. I normalise by replacing '\\' with Path.DirectorySeparatorChar on the resolved path just before loading. I do it at the point of use rather than inside RelativeToAbsolutePath, because other callers may probably rely on that method's current output and that still needs a look. On Windows the replacement changes nothing.

I also set Icon.Tag to the original p, so the unmodified, probably relative, path stays attached to the image. The other icon loaders get the same normalisation. One of them also resolves relative paths against SourceWorkspacePath. A test should load a definition whose icon path contains backslashes on a Unix runtime and check that Icon is non-null and Icon.Tag equals the raw attribute value.